When I upgrade firmware from a file with an odd number of bytes, the last byte gets lost. The code counts data in 2-byte words, so that final half-word is dropped or garbled. The device ends up with incomplete firmware. Odd-sized files should upload completely, with the last word padded.

Right now the buffer `b` is exactly `BytesInFileCounter` long. When the file does not split evenly into `BytesInStrCnt` chunks, the leftover is counted as `TheEndOddBytesCounter = (BytesInFileCounter - i * BytesInStrCnt) / 2`. That is integer division, so one leftover byte makes the final word count come out one short, and the last byte never goes into a word. Reading a full word at the end would also run past the buffer.

I'll make the buffer one byte longer and set that spare byte to 0xFF, the usual erased-flash value, so a dangling byte completes as a valid word. I'll also add 1 before dividing, which rounds the remainder up to whole words. For an even remainder the `+ 1` changes nothing. Padding the buffer is simpler than adding special tail logic in the send loop. I still need to check that the checksum and the length sent to the device don't include the spare byte when the file is even-sized. A test should cover an odd-sized file whose last byte arrives followed by 0xFF, and an even-sized file whose output stays the same.